The add-items picker misbehaves in several ways. The zoomed page view can break because its adapter is released right after it is set. Tapping zoom when the search matches nothing still switches to an empty pager. Searching is case-sensitive against names and IDs. Filtering by a set crashes when an item has no set number. The picker should stay usable in all these cases: case-insensitive search, no empty zoom view, and tolerance of unset set numbers.

When the view is built, the code creates an ItemPagerAdapter inside a using block and assigns it to pager.Adapter. So the adapter is disposed as soon as the block ends, while the ViewPager still holds and uses it. The fix is to assign a new adapter and not dispose it. The pager owns it for the life of the view, so the using block was simply wrong here.

In FilterItems, the set branch compares x.SET_NO.Value with selectedSet. For an item whose SET_NO is null, this throws. I compare the nullable directly instead, so an item with no set number just fails the match rather than crashing the filter. The same predicate lowercases NAME and ID but compares them with SearchText as typed, so any uppercase in the query never matches. I lowercase the text in both Sv_SearchClick and Sv_QueryTextChange, so every path that sets SearchText stores the lowercased form. The zoom toggle's else branch hides the recycler and shows the pager with no check. I make it require fItems.Count > 0. With an empty filtered list, tapping zoom then leaves the list view in place and does not show an empty pager.

Tests should cover these cases. One should set an item's SET_NO to null and confirm the picker still lists all items. One should search "zzz" and confirm zoom keeps the recycler at zero items. One should clear the search and confirm zoom shows the pager with its pages. Some expected indices in the existing picker test probably shift and need updating.